New players start with 88,888,888 coins. That looks like a debug value that was left in the first-play setup, and it makes every purchase, revive and Pachinko play free in practice. A first-time player should instead get a modest starting balance of 200 coins. The tests that expect the old balance should check the real starting amount.

Right now `Game.OnFirstPlay` writes a hard-coded 88888888 into the COINS save key. Every test that boots a fresh game inherits that number. That is why the Pachinko, start and store tests all assert against 88888888 plus or minus some amount. I'm replacing the literal with a named starting amount of 200 in `OnFirstPlay`. The tests then anchor on 200: a Pachinko play leaves 170, a revive leaves 150, a collected coin banks 201, and the store packs add 500, 1500 or 5000 on top of 200. I could simply type a different number at the call site, but a named value keeps the starting balance in one place.

One case needs care. `WithEveryPrizeWon_PlayBecomesHurry_WhichBuysANewSet` charges 500 for a new set, and 200 can't cover that. So that test should seed the save before boot, setting COINS in PlayerPrefs to 600. It models a returning player with savings and expects 100 left afterwards. I need to confirm that `Boot` accepts a setup callback and that `OnFirstPlay` doesn't overwrite a pre-seeded COINS value. The title screen test should show "200".